The quest view in the app does not show a quest's objectives yet, so details like the objective description, the NPC, a time of day, an equipment slot, or the rule that earlier objectives must be finished first are missing. Keywords and interaction flags in a quest also appear as bare text. Users want the objectives shown inside their quest. A keyword should open a small popup listing, by name, the abilities, effects or recipes that carry it, and a flag should list the quests that set it as a reward or before they start. Clicking an entry should open that object. A keyword or flag that nothing carries should stay plain text without a popup.

The quest view now lists rewards and timing. The existing stack-size test counts two leaf divs whose text is exactly "(x", so it depends on how the reward row is split into elements. Objectives probably have no template yet, and keyword and flag values are probably shown as plain text with no way to see what else uses them. Once the reward rows are laid out differently, that leaf-div count will break even though the behaviour stays the same. I'll rewrite the test to find the reward link by item name, walk up two parents and compare the whitespace-stripped text: "Item:Apple(x5)" for a stack and "Item:IceSword" for a single item. That checks the real rule, that a stack size shows only above one.

To answer "what carries this?", I'll add one-way converters that search the global object tables. Ability, effect and recipe keyword converters filter AbilityObjects, EffectObjects and RecipeObjects by KeywordList and sort by ObjectName, ignoring case. The flag converter accepts either a single InteractionFlag or a list. It keeps quests that have a PgQuestRewardInteractionFlag or a PgQuestPreGiveEffectSetInteractionFlag matching any of the flags. Companion converters pick one of two values from a ValueList, depending on whether that collection is empty. The view can then choose between plain text and a popup button in markup, with no new view-model state. I prefer this to precomputing reverse indexes on the objects, because the lookups only run when a quest is displayed and the converter pattern is already how the views bind. The views still need templates for each objective kind and a popup control whose entries select the object in the main window. Those templates need a look while I build them.

Edge cases: a keyword with no carrier, such as Shield or Freeze, must render as a single text element and never as a button. A flag list where only some flags are set by quests should still find those quests. The flag converter returns an empty list for input that is neither a flag nor a list, rather than throwing.

The tests should pin these down. Goblin Trouble should show its objective texts: the description, "Marna the Smith", "8 PM", "Off Hand", and the must-complete-previous-objectives notice. The "Fire ▾" popup should list only Flame Strike, and clicking it should select Flame Strike in the main window. Shield should be plain text, and exactly two header-less " ▾" flag buttons should exist. In Ice for the Smith, Freeze should be plain text, Regen should list Warm Glow, and Forging should list the two recipes in name order. In Goblin Guild Hunt, Spell should list the two abilities in name order. The second flag popup in Goblin Trouble should list both Goblin Trouble and Ice for the Smith. That covers both the reward path and the pre-give path.